The admin login page's code is hard to follow: the method that decides whether the request comes from an allowed address has a name that says nothing about what it does, and its variables and the credential method's parameters use cryptic names. I want clear, descriptive names so the login logic can be read and reviewed easily. Login behaviour must stay exactly as it is today.

Today `SUM` takes `Request.UserHostAddress`, stores it in a variable called `susers`, runs a query against the `IP` table through `DataAccess.ExecuteScaler`, and returns true when the result is above zero. Nothing in "SUM" or "susers" says it is an address allow-list check, so I'll rename the method to `CheckIP` and the local to `ip`. `Getadmin(a1, a2)` really takes a login name and a plain password, which it hashes with `DataAccess.GetMD5` before binding. Renaming the parameters to `name` and `password` makes that plain. I'll keep the SQL placeholders `@a1`/`@a2` as they are, since they only need to match the command text, and leaving them cuts the risk of a mismatch.

This is a pure rename, so the query text, the `ss > 0` test and the `i == 1` result in `Getadmin` all stay the same. The login handler's call to `SUM()` has to become `CheckIP()`. Because the method is protected, I should still search the project for any other reference before I drop the old name. The same naming cleanup is happening in the other pages, such as dropping redundant `ToString()` calls and using clearer pager and table names. A test should confirm that a listed address with valid credentials still logs in, and that an unlisted address is still turned away.